The car AI script, and several related scripts, carry awkward leftover patterns. There are needless `partial` class declarations, locals declared on one line and assigned on the next, and redundant parentheses and casts. These make the scripts harder to read and maintain. I want them tidied into plain, idiomatic C# with no change at all to how the AI cars drive, steer or check for collisions.

Right now `CarAI` is declared `partial` even though the whole class probably lives in this one file, so the keyword only suggests a second half that likely does not exist. In `nextWaypoint` and `turnToWaypoint`, `waypointpos` is declared and then assigned on a later line from `wayPoints[currentWaypoint].position`, and `nwaypointpos` likewise from `waypointpos`. In `checkCollision`, `Time.time+(0.5f)` has parentheses that do nothing. None of this changes behaviour, but it is noise. I'll drop `partial`, fold each declaration into its initialisation, and remove the parentheses.

Before dropping `partial`, I still need to confirm that no other file declares part of `CarAI`, because if one does the build breaks. The same cleanup fits `GameManager` and the GUI, gear, vehicle-select and steering-wheel scripts: removing casts and merging declarations there. I'll check each implicit conversion, such as int to float for `steeringSensitivity`, and that any overload picked without a cast resolves to what it did before. Because `Vector3` is a struct, `nwaypointpos = waypointpos` is still a copy, so the later edits to `.x` and `.z` don't touch `waypointpos`. There is no logic to test. The check is that the project compiles and that the AI cars still follow waypoints with the same random offsets and 0.5 s collision interval.